The shipped Housekeeping and Revenue by Room report templates have no test that fills them with a real stay, the way the other report forms do. Revenue by Room also appears to print its per-row room name and nights booked wrong: those values are not treated as row-level data, so the room's line in the filled template does not come out right. Both reports should fill their shipped templates correctly for a booked stay and be pinned by the same regression test as the other reports, so template breakage is caught.

The test `ReportForm_FillsItsShippedTemplateWithTheStay` uses a table of factories keyed by `TemplateType`. It builds each report over the 4–6 March stay, fills the shipped template and checks for a heading and some expected lines. Deposits, Tax and Comparison-by-Unit are covered. `Report_Housekeeping_HK` and `Report_Revenue_ByRoom` are not, so nothing checks that their templates and field definitions still line up.

In the Revenue by Room report, `Field.Room.Name` and `Field.NumNightsBooked` are defined as `FieldType.Group` with `PopulationType.Selected`. The revenue, tax and cost subtotals are group aggregates of per-row detail fields, so room name and nights belong on the same detail row as those amounts. As group fields, they are probably missing from the room's row or in the wrong place in the output. I'll redefine them as `FieldType.Details`. That keeps them next to the detail revenue values, and the existing subtotals should still aggregate as before. Changing the template instead would hide the mismatch and leave the field type wrong. The Housekeeping report or its template may also need adjusting, and I still need to check that.

For the tests, I'll add a factory for each report. Housekeeping is built over `StayDates` with `FilterBy.StayOvers`, grouped by day and sorted by room. Revenue by Room is built over all rooms with `RoomCollection.Get`, grouped by day. The Housekeeping row should pin the stay-over status with the room name ("Reservation Status: Stay Over | Name: Blue Room") and a nights total of 3. The Revenue by Room row should pin the line "Blue Room 3 {100} {10} {110} 0" and a revenue total of {300}. Together these show that the room name, nights and per-row amounts land on the detail line.